When an enemy is struck and knocked back into a wall, it should stop against the wall on its own side, not pass through or end up outside the room. Today knockback does not reliably stop at walls. It should keep its position, come to rest with zero velocity, and still take the damage.

The new test puts a Stalfos still at (21, 56.5), puts the player at (21, 59.5) facing down, presses X, and waits 0.7 seconds. It then expects hp of 1.5, the position unchanged at (21, 56.5), and a Rigidbody velocity of zero. That fits the enemy sitting flush against a wall, so the knockback should not move it at all. My guess is that knockback currently sets a velocity or moves the transform without checking for a wall, so the enemy can tunnel through or keep pushing into it. The fix probably belongs in the shared knockback code, because a bumper throwing the player against the east wall should also stop him inside the room, at (29, 57.5).

Changing shared knockback affects other tests. The bumper test now holds right a little longer, checks the player's final position, and then destroys its Stalfos so it cannot interfere with later steps. The enemy wandering test pins the Stalfos in place every frame, so its headings stay measurable now that walls stop movement. The test should pin down three things: the damage is applied, the position is exactly unchanged, and the velocity is exactly zero once knockback ends.